Two public properties on the vehicle telemetry class have misspelled names: `IsVehicleLandet` and `VehicleBateryVoltage`. They read badly in the API and are easy to mistype. They should be spelled correctly as `IsVehicleLanded` and `VehicleBatteryVoltage`, with no change in behavior.

Right now `IsVehicleLandet` reports whether the vehicle is in the 'land' state, and `VehicleBateryVoltage` returns the battery voltage from telemetry. It carries a DisplayText attribute labelled "Battery Voltage (V)". Inside this class the voltage property is also read by two power getters. Each multiplies `current_battery * 0.01f` by the voltage and truncates to int: one uses `_battery_status_vehicle`, the other `_battery_status_payload`. I'm renaming both properties outright instead of keeping the old names as obsolete aliases. This is a plain typo fix, and keeping both spellings would leave the clutter in place. The getter bodies and the DisplayText attribute stay as they are, so displayed labels don't change.

The two power getters need updating to the new voltage name. Any callers in other files, such as UI bindings, logging, or reflection by property name, probably reference the old spellings and still need a look. A build catches direct references but not string-based lookups. A test should check that both renamed properties return the same values the old ones did, and that the power calculations are unchanged.